The test suite repeats the same fragile lookup in several places. It reaches the membrane tool's tap handler by walking the HS_Jhilri transform's first child and then that child's first child. It also finds named BoxCollider2D triggers by filtering every collider in the scene. If the hierarchy or the lookup ever changes, every copy has to be found and fixed. Each lookup should live in one shared place.

Right now the surgery tests get the HS_JhilriAnimation by calling jhilri.transform.GetChild(0).GetChild(0).GetComponent<HS_JhilriAnimation>() directly. That happens in AssertSurgeryEnds and in the Ape1 test, and Program.Turn does the same thing. Separately, At, Rub, Inject and the first-aid gel test each run FindObjectsOfType<BoxCollider2D>() filtered by name. These are two repeated idioms and no single owner. I'll give Program a Click(HS_Jhilri) helper and a Targets(name) helper, and route every caller through them. At keeps its "enabled" filter on top of Targets. The FirstAid test's First() over Targets("gel") should return the same first match its old filter did.

I'm keeping Click tied to the child path rather than using GetComponentInChildren. That helper could return a different match if more than one HS_JhilriAnimation sits under the object. I can't rule that out, so the path stays as the one definition. Behaviour should not change. The existing surgery tests, for example the organ positions asserted in AssertSurgeryEnds, still pin that down.